When the main menu grants rewards across the level configs, coins come out wrong. A level not yet unlocked pays its coin reward twice, and a level already finished still pays once. Each level should pay its coins once, like a first win, and nothing if already finished.

In this loop each `LevelConf` is loaded from "Level/Conf/" plus the index and copied with `Instantiate`. Then `AddPlayerCoin(levelConf.levelRewardCoin)` is called under a check against `unlockLevelIdList`, and called a second time with no check at all. So a level missing from the unlock list pays double, and every other level still pays once. The check is also on the wrong list. Unlocked is not the same as finished, and the rule I want is a first-win payout. That probably matches how winning a level pays coins elsewhere, but I still need to confirm it there.

The fix is one coin grant, guarded by `finishedLevelIdList`. I will drop the unconditional call rather than just switch the guard, because keeping it would still pay finished levels. I am not touching the role, build and worker grants here. Whether this path should also record the level as finished needs a separate look.

A test should check two cases. A finished level leaves coins unchanged. An unfinished one raises them by exactly `levelRewardCoin`.